Ferramentas > Update does nothing useful today: there is no way to pick a firmware file and send it to the device. It needs to open a file, show its name and size, send it with progress, and report success or failure, with tests covering the flow.

The Cartões tests open Lista de Cartões through an OnCartoes helper. It sets a flag inside Ui.OnDialog, clicks buttonFechar in a finally block, clicks the menu item, and asserts the screen opened. The Teste tests carry a near-identical copy that calls teste.Close() instead. The new Update tests would need the same open, run, close and assert-opened sequence a third time. So I'll move it into a generic Ui.OnScreen<T> that takes the main form and the menu item name. It closes the screen with screen.Close() in a finally, so a failing step still closes it, and it asserts with the type name in the message.

Cartões currently closes through buttonFechar. Switching to Close() probably still ends in the same FormClosed handling, but that needs a check. OnCartoes still has to assert that the port is open inside the screen and closed after it, and that pins down the port ownership. The Update tests should pin the ownership too. They should also check that the received bytes match the file, including the SOF, ESC and EOF bytes, and cover the errors for no file selected and for the device stopping mid-transfer.